The names of some fuzzy model types are wrong or unclear, and they show up in code and in anything that refers to them. The quantitative criteria type is misspelled "Qunatitative". The Takagi–Sugeno inference types use long names that do not match the names the inference editor uses elsewhere (updateSugeno, updateSugenoWOWA). The conjunctive inference type is being dropped from the model. The goal tree view should keep building and keep showing correct icons for criteria and inference nodes after these renames and removals.

The goal tree view sets icons in two places: when it builds the tree nodes, and when it refreshes the selected node. Both check whether a CriteriaNode is CriteriaType.Qunatitative, which gives image index 2. Both also check whether an InferenceNode's inferenceType is FuzzyInferenceType.Conjuctive. If it is, the node gets image index 5; otherwise it gets index 3, and in the refresh path its ForeColor is set to Black in either case.

The enum value is being renamed to CriteriaType.Quantitative, so both criteria checks need the new spelling. Nothing else in those branches changes. The Conjuctive value is probably leaving FuzzyInferenceType, so that comparison no longer compiles. I could keep a special icon for another inference type. But the only distinction that existed was conjunctive versus everything else, so every inference node now uses index 3, and the ForeColor line stays as it is. Image index 5 may become unused in this view. The image list itself probably needs a look, but I leave it alone here.

Other code must change with this. The inference editor's combo box mapping and its update dispatch switch from TakagiSugenoKangLinear and TakagiSugenoWOWA to Sugeno and SugenoWOWA. Any saved models or serializers that store these enum values by name probably need checking, because renamed values would no longer load. A test should build a tree that has a quantitative criteria node and inference nodes of several types. It should then check that the criteria node gets index 2 and every inference node gets index 3, both on first build and after the selected node is refreshed.